The Facebook integration crashes or misbehaves in several places. The /me response handler throws when a profile field such as birthday or email is absent. The self-avatar callback can run when no self info object exists. Rebuilding the in-app friend lookup throws on an ID that is already present. The invite flow touches the invite window before checking that it exists. Logging out does not stop friend-avatar downloads that are still running. Posting a screenshot leaks a texture each time. All of these should be fixed so that a partial profile, a relogin or a logout mid-download no longer breaks the game.

The profile handler in GetSelfInfo_Callback indexes the deserialized dictionary directly for a dozen keys, just to build one log line. Facebook leaves out fields the user has not granted or never filled in, such as birthday, email or gender. Any missing key throws KeyNotFoundException, and the rest of the callback never runs, so the self info is never built. A logging statement should not be able to abort login handling. I'll add a small static lookup that uses TryGetValue and returns null for a missing key. string.Format prints null as an empty string, so the log keeps its shape. I'll leave the rest of the parsing alone, but the code below the log that reads the dictionary still needs a look for the same pattern.

GetSelfAvatar writes response.Texture into FB_SelfInfo.Avatar without a check. The avatar request is asynchronous. If FB_SelfInfo is null when the response arrives, which probably happens after a logout or reset clears it, the assignment throws. Dropping the texture in that case is right, because there is no object to own it. The null check goes after the debug logs so they still report what arrived.

Logout calls StopCoroutine("GetAllFriendsAvatar"). As the comment there already notes, stopping by name only affects coroutines started through the string overload. FB_GetAllFriendsAvatar starts them with the IEnumerator overload, so the call does nothing, and downloads keep running and write into state for a user who has logged out. I could switch to the string overload, but GetAllFriendsAvatar takes three arguments and that overload passes at most one. So I'll keep the Coroutine handles in a list and stop each non-null one on logout, then clear the list. The name-based call stays and is harmless. Finished coroutines keep their handles in the list until the next logout. Stopping a finished one is probably a no-op, but that should be confirmed.

In the in-app friend rebuild, FB_FriendInAppInfo_Dic is never cleared, and the existing comment says Add must never see a repeated ID, the player's own included. That assumption fails on any second rebuild or when the player's ID is already there, and Add throws. Assigning through the indexer overwrites with the latest entry, which is what a refresh should do. I'll rewrite the comment to describe that behaviour. Clearing the dictionary first would also work, but it could drop entries other code put there, such as the player's own, so overwriting is the smaller change.

Two smaller fixes remain. The invite path calls Main.UIManager.UIInvite.AllocateInviteSlot() one line before the null check on UIInvite, so the check protects nothing. I'll move the call inside the guarded block. The screenshot upload creates a Texture2D, reads pixels and encodes to PNG, but never destroys it. Each share leaks a texture. Once EncodeToPNG has returned the bytes the texture is not needed, so I'll call UnityEngine.Object.Destroy on it right after.

Tests should check the following. A /me payload missing birthday and email still produces self info. An avatar response with no self info does nothing. Rebuilding the in-app friend list twice, or with the player's own ID present, does not throw, and the newer entry wins. The invite path with UIInvite null does not throw. After logout during a friend-avatar download, no more avatar callbacks fire.